The indicator control's code is hard to read. It is full of redundant casts: every value read from a JObject is cast to JToken before calling ToString, and null arguments are written as (JObject)null. StringWriter is also written with its full namespace even though the short name is already in use in the same statement. We want the file cleaned up to match the tidy-up going on across the project, with no change at all in what the control renders or in how it calls the API and the search widget. This lowers the noise for whoever maintains it next.

The control builds two pieces of HTML. The first is the indicator picker. It fetches the indicator list by POSTing to "api/rep/obtenerIndicadores" with a bearer token, fills a DataTable with "reporte" and "id" columns, and hands that table to BusquedaAvanzada.s_enlazar. The second is the result table. It looks up the chosen indicator's stored procedure, builds a parameter list from the filters, and writes one row per period and value. Throughout both, each indexer read that ends in ToString is written as ((JToken)obj["key"]).ToString(). The JObject and JToken indexers already return JToken, so every one of these casts does nothing. The same goes for t_com_listado["sp"] and the chained SelectToken(...)["idtipo"] read.

Removing the casts does not change behaviour, including the failure cases. Casting a null JToken to JToken still gives null, so a missing key still throws a NullReferenceException on ToString exactly as it does today. The cast also has no effect on which ToString runs, because the call is virtual either way. So string values, numbers and the double parsing of "valor" all come out identical. I am not touching the parsing logic itself. That is a separate concern from this cleanup.

The two StringWriter constructions spell out System.IO.StringWriter even though the declared type on the left is the short name StringWriter. That means the short name already resolves, and the qualified form is just inconsistent. Shortening it is purely cosmetic.

The (JObject)null arguments need more care. These casts can matter: a typed null is how C# picks between overloads, and an untyped null can make a call ambiguous. I will check the parameter lists of VUtilitarioWeb.f_str_EjecutarPeticionHTTP and of every BusquedaAvanzada.s_enlazar overload before dropping them. For the s_enlazar call, the overload taking a DataTable followed by string, string, string[] and string needs a look, and it does not fit. Our fifth argument is a string from f_str_obtenerRecurso, and a string cannot go into a string[] parameter. So that overload is not applicable and the null should still bind to the JObject one. The same pattern is being simplified in the search component's own call to s_enlazar, which supports this. For f_str_EjecutarPeticionHTTP I still need to confirm there is no second overload with a different reference type in that third position. If there is, the cast stays, or the compiler will tell me.

This is part of a wider pass over the project. Other files are dropping redundant ToString calls, unused locals such as an Aplicacion instance and a ConsultaBD instance, and char.ConvertFromUtf32(34) in favour of "\"". Nothing else has to change to support this file. No signatures move, and callers of the control are unaffected.

The main check is that the project builds with no new ambiguity errors. Beyond that, a test should pin down the rendered output of both methods. Feed the indicator picker a fixed JSON array, and check that the DataTable passed to the search widget holds the same "reporte"/"id" strings. Feed the result builder a response in the "JArray" shape and one in the "JObject" shape, and check that the period cells, the rounded values and the maximum are unchanged. It is also worth asserting that a missing "valor" still throws as before, so nobody mistakes the cleanup for a change in error handling.